The available event's level progress list starts out empty, so CustomLevelProgression code such as CalcIsUnlocked, which indexes progress by level, fails unless something else (currently the tests) first fills it by hand. Each configured level should get a progress entry automatically, the same way rewards already do.

Right now CustomLevelProgression only holds levelList and reads progress through calls like CalcIsUnlocked, which looks up progress[level - 1]. Nothing in this class makes sure GameEventManager.get.availableEvent.m_Progress.levels has as many entries as levelList. The LevelMapTests setup works around that by adding a LevelProgress next to every CustomLevelInfo. The comment I'm writing says CustomRewards already pads reward progress per reward, so I'll do the same in Awake: pad the levels list up to levelList.Count with fresh LevelProgress entries. I'll start from the current count so saved progress is never overwritten or trimmed.

Because this runs in Awake, levelList has to be filled before the GameObject is activated. The test therefore fills levelList with three CustomLevelInfo entries before calling SetActive(true), and afterward only sets stars on levels[0]. The test should check that the padded entries exist, that level 0 is unlocked, and that unlock state follows the stars afterward.